The method that sets up the diagram's scroll bars is hard to read because its local variable names say the wrong axis. The factor that converts axis units to scroll units is called `scrollFactorX` even where it serves the two vertical bars. The first vertical bar's bounds are held in `minX`/`maxX`, and `minY`/`maxY` belong to the second y axis. Anyone maintaining the scroll logic can easily mix up the axes. The names should match the axis each value serves, and scrolling and thumb positions must behave exactly as they do today.

The method declares four integer bounds and one double factor at the top of a single try block, then configures three scroll bars in turn: `vScrollBarY1` for the primary y axis, `vScrollBarY2` for the secondary one, and `scrollBarX` for the horizontal axis. For each bar it computes scroll units per axis unit and uses that factor for `LargeChange` and `Value`. It also uses it for `SmallChange`, from the grid step (`yDist`, `y2Dist`) on the vertical bars and from the visible stored data on the horizontal bar. The vertical bars are inverted, so the thumb goes at Maximum minus the lower bound minus `LargeChange`.

The trouble is purely in the naming. The factor is `scrollFactorX` everywhere, including the two y blocks. The y1 block stores its lower bound and the inverted upper bound in `minX` and `maxX`. The y2 block uses `minY` and `maxY`. So the names suggest the y1 block handles x and the y2 block handles the only y. Even the comment in the y1 block says "Maximum - minX - LargeChange" for a purely vertical calculation. That is a trap when someone edits one axis and reads another.

I want one axis-neutral name for the factor, `scrollFactor`. Each block assigns it fresh before reading it, so one variable reused across the three blocks is fine. A y1 block reading a stale y2 value is not a risk. I could declare a separate factor per axis, but that adds declarations without making anything clearer, since the value never carries over between blocks. For the bounds, the y1 block gets `minY`/`maxY`, and the y2 block gets `minY2`/`maxY2`. That follows how the fields are already named (`yMin`, `y2Min`, `y2RangeDiff`). The x block never used the integer bounds, so no x-named bounds are left, and the declaration becomes `maxY, minY, maxY2, minY2`. The y1 comment about placing the thumb also needs to say `minY` so it matches the code.

No expression should change. The y factors stay double divisions cast from the bar extents over `yRangeDiff` and `y2RangeDiff`. The x factor stays the integer expression it is now, and its existing comment stays. I am renaming, not touching that arithmetic; whether it should be reconsidered is a separate question. The minimum small steps of 3 for y1 and 2 for y2, and the `SmallChange` calculation for x, stay as they are. The empty catch blocks and the `yRangeDiff != 0` guard are also left alone.

Nothing outside the method should be affected, because all renamed identifiers are locals. Still, I will search the file for `scrollFactorX`, `minX` and `maxX` to make sure no other method or comment refers to these names in this method's sense. It is probably only this method, but I will check rather than assume. The build will catch any use I miss, since the old locals will no longer exist.

A test cannot see local names, so it should pin down behaviour. Given fixed values for the y range, visible y span, grid step, y2 equivalents and x range, it should assert the resulting `Value`, `LargeChange` and `SmallChange` of all three bars. Those results should match what the current code gives, including the inverted placement on the vertical bars and the floor values on the small steps. A case where the visible span reaches the top of the range would cover the thumb sitting at the inverted edge.